Without the rod upgrade, hooking a diamond brings it up at full speed, but when the rod gets back the diamond is never handed over and stays hanging on the rod. It should be handed over as rubble, like a bombed catch, so the rod comes back empty.

When the rod finishes retracting, `FishJoyMinerRod` only acts if `capturedGoldIndex > 0`. In that case it calls `AddGold` and then `CaptureGold`. Index 0 does nothing at all. The upgrade check for entries 5 and 10 (the diamonds) leaves the catch at index 0 when `minerRodData.rod` is false. So the diamond comes up still parented to the rod, and nothing ever takes it off. I'll add an else branch: when `capturedGold` is not null, call `CaptureGold` with `golds[0]`. This treats it like a bombed catch. I'm deliberately not calling `AddGold` here, because that path charges items. The null check keeps an empty retraction a no-op. I'll also update the two comments so they describe this behaviour.

The test sets the rod flag off and casts at 48. It polls until the diamond is parented to `Controls.minerRod.rod`, then waits. After that it checks four things: the diamond object is gone, the rod has no children, `goldCollect` equals `golds[0].gold`, and the engine logged no errors. The `goldCollect` check probably holds only if `CaptureGold` credits the passed entry's value, so that is worth confirming.